In the combat tutorial, a player who keeps pressing attack after the attack lesson's hits land can go on damaging or even killing the Brute during the short pause before the next lesson. The foe needs to stay alive and reach slot 0 for the next lesson to work.

Right now the tutorial coroutine waits for the attack lesson to finish. Then it runs a one-second timer and yields on tutorialCoroutine. Only after that, at Step 5, does it set CanAttackForward, CanAttackLeft and CanAttackRight to false before calling predon.StartMove toward enemyPositions[0]. So for that whole stretch the attack permissions stay on. A player who keeps pressing W whenever IsReadyForCombatAction is true keeps landing hits and can kill the Brute. Then the move into slot 0 that the next lesson relies on never happens.

The fix is to turn the three flags off as soon as the waiting loop ends, before the timer is reset, rather than at Step 5. Shortening the pause wouldn't remove the window, and checking for a dead foe later would only cover up the problem. This is the same kind of lock the coroutine already uses, just moved earlier. Step 5 then relies on the flags already being off.

A test should start a tutorial fight and clear the parry lesson. During the attack lesson it should press W whenever the player is ready, keep pressing until EnemySlots[0] holds the Brute, then assert that the Brute is still alive.